When several new, not yet saved hearings are open on the same day, they are not kept apart: all new hearings have Id 0, so the hearings list treats them as the same entry. Each new hearing should stay its own entry, and saving one should replace just that entry, with no duplicate and no lost hearing.

Hearing entries compare by `DomainModel.Id`, and every new hearing has Id 0. The entries in `_hearingsSource` look like they act as their own keys, so separate new hearings collide. When a save arrives from our `MessengerContext` for the current day, I call `AddOrUpdate` with a fresh entry built from `addCmd.Hearing.GetSnapshot()`. Which entry that overwrites depends on this Id 0 equality, not on which hearing was saved. In the other file I am adding a creation-order tie-break to the comparison so that distinct new hearings stay apart.

Once entries are distinct, `AddOrUpdate` no longer replaces the entry the hearing was saved from, and the list would show it twice. So I look up the existing key whose `DomainModel` is `addCmd.Hearing`. Inside one `Edit` I remove it and add the new entry, so subscribers see a single batch. If no key matches, I only add. `SingleOrDefault` would throw if two entries shared one domain model, which I assume cannot happen. A test should open two new hearings on one day and save one: the list should still hold two entries, with the saved one replaced and no duplicate.